The harness-driven tests in this file spell out the same menu navigation step by step, and so do the other test files. Each test repeats getting from start-up to the Press Start screen, waiting until a screen is present and active, moving a menu's selection to an entry, and going from the main menu into a running level. When a flow changes, every copy has to be fixed. The tests should express these steps once, in the shared harness, and read as what they test rather than how to get there. Coverage and behaviour must stay the same.

The storage test builds a GameHarness on a folder and then walks through it by hand. It ticks until a SplashScreen appears, presses A until the splash is gone, ticks to the IntroScreen, and presses Start until the PressStartScreen is found. OpenOptionsFromMainMenu ticks until an OptionsMenuScreen exists and is active, then looks it up again to return it. Press steps DPadDown until the menu's SelectedEntry equals the wanted entry. StartLevelAndPause spells out level select, avatar selection, the gameplay intro and the wait for an active GameplayScreen before it pauses. The lightning tests and hall-of-fame tests repeat the same "find and active" waits and the same DPadDown loop.

I'm putting these steps on the harness and having the tests call them. TickUntilActive<T> ticks until the last screen of type T is there and active, then returns it, which replaces the double Find pattern. SelectEntry moves a menu to an entry, in place of the inline while loop. StartToPressStart covers start-up through to Press Start, and StartLevel covers main menu through to running gameplay. I could keep private helpers in each test class, since this file already has Press and OpenOptionsFromMainMenu. But the other test files need the same moves, so the harness is the one place they can share. Press and OpenOptionsFromMainMenu stay as thin wrappers, so the test bodies don't change.

A few edge cases need care. StartToPressStart must return the harness itself, so it chains onto the constructor with a storage folder. The storage test relies on a second harness over the same folder being the next start. StartLevel has to keep the old sequence's behaviour. That means it presses A on level select and avatar selection, presses Start past the intro, and waits for GameplayScreen to be active. It also has to respect ShowHowToPlayAtStartup being turned off before it is called, and I'm rewording the StartLevelAndPause comment to say that. The pause wait used to check only IsActive, since the PressUntil before it guaranteed the screen existed. Checking for presence as well is harmless. SelectEntry should keep pressing DPadDown the way the loop did. If an entry can't be reached, it would spin just as before, so that behaviour is unchanged rather than fixed.

Nothing new needs a test of its own. The existing tests are the check: the storage flow, the options toggles and the pause-menu flows should pass unchanged, with the same screens reached and the same assertions. If a helper skips or adds a press, those assertions on screen text and state should fail.